Several local variables in the game code have names that are meaningless or misleading. In `DTNode.PatientLeave`, for example, the CompassionateDoctor skill is held in a variable called `crm`. Readers have to work out what each variable holds. Rename these variables to describe their contents, with no change in behaviour, so the logic is easier to follow and maintain.

In `PatientLeave`, `_staff.GetSkillByAttributeType(AttributeType.CompassionateDoctor)` is stored in `crm`. The code then null-checks it, compares a random value drawn between 0 and `Config.SubAttrValue` against `SubAttrValue`, and if that passes shows a mood popup and adds `LevelConfig.SkillAttrValue` to `_patient.Mood`. The name `crm` says nothing about this. `compassionSkill` matches the attribute type it is fetched by. This is only a rename: every use of the variable inside the method gets the new name, and the condition, the popup arguments and the mood increment stay as they are.

The same clean-up applies to similar names elsewhere, such as `inject1S`, `temp`, `count2`, `featureHospital` for the mission flag, and `skillConfig` for shop rows. I rename only locals, so no public API or serialized field changes. Since behaviour must not change, a compile plus the existing gameplay checks should be enough. No new test is needed, because nothing observable changes.